Label styles are only filled in for the realm scene. The battle scene gets an empty style holder, and scenes built without a tile map get none, so their labels and buttons find no text, colour or button styles. The text-size styles are never set anywhere. Messages shown over the interface, such as a refusal or a hint, also have nothing to show them. Every scene should have complete label styles, and the realm and battle scenes should display those messages.

Right now TileMapScene adds a bare LabelTextStyles to each realm and battle scene. Only the realm builder fills it in, by calling LabelStyles on whatever GetComponentInChildren finds under the game manager. So the battle scene's styles stay empty, and any scene that does not go through TileMapScene has none. LabelStyles also sets colour styles and more, but never UILabelTextStyles. Labels asking for "text.medium" or "text.huge" therefore resolve to nothing even in the realm.

I could add a second LabelStyles call in the battle builder. That copies the setup, though, and still leaves the other scenes out. A better home is the error-system root, which is built beside the dialogs and switched on with root.SetActive(true), and which probably outlives any single scene. One filled LabelTextStyles there serves every scene. That means dropping the per-scene instance from TileMapScene. It also means removing the realm builder's lookup and call, which would otherwise find nothing and fail. Having a single instance probably matters too, if LabelTextStyles is looked up as a singleton. LabelStyles itself must now also fill the four text styles, each as a UILabelContainer with font size 24.

For messages, I'll put a MessageDisplay under the GUI in TileMapScene, so both realm and battle get one. Its MessagePrefab names an asset that is only a label. That asset has to be registered in the prefab setup under the same constant name. A test should check two things after each scene is built. First, exactly one LabelTextStyles exists and has both text and colour styles. Second, the MessageDisplay's prefab name resolves to an asset that carries an ELNERO_UILabel.